The client no longer builds against the shared game enums. The item-type and scene-state enums were consolidated and renamed. The reward-packet parser still checks item types through an enum that no longer provides those members. The battle-start logic still waits on an old scene using a scene-state name that no longer exists. This file needs to compile against the current definitions and keep its behaviour. Reward items should be recognised exactly as before, including random cards and the star-gem range. A new battle should still wait for an older battle scene to finish.

When the reward list is read, each entry gives a ushort item type, a sub id and a count. Today the type is matched against a long list of EItemType members: Gold, Yuanbao, Lingshi, Card, FlashCard, Equipment, UnblockableEquip, Talent, ChatBox, AchievementPoint, WingShi, PrettyGirl, ActivityAward and OpenedBox. It also accepts an inclusive StarGemStart to StarGemEnd range. A match goes to arg.AddItem. RandomCard goes into a per-count loop instead. The item-type members now live on EItemId, and some have different names: Gold becomes Money, Yuanbao becomes YuanBao, and AchievementPoint becomes Achievement. Money, YuanBao, Lingshi, Card, Achievement and RandomCard are probably already defined on EItemId. The other kinds are being added there, from FlashCard = 40000 through OpenedBox = 48000, with StarGemStart = 49000 and StarGemEnd = 49999.

I'm keeping the same list of comparisons and swapping the enum names. I'm not turning it into a table or a single range check. The values are not contiguous with the existing members, and a plain rename keeps the logic easy to compare with what it replaces. The range check keeps both bounds inclusive, so 49000 and 49999 both count as star gems. The parser compares a raw ushort from the packet, so it only works if the numbers on EItemId match what the server sends for each kind. I still need to confirm that against the server-side definition, especially for the entries that changed name.

In the scene-start path, an older battle scene that is still alive makes the new request wait. That happens when the scene's m_EntityId differs from the incoming scene id and its m_SceneState is below LevelFinish. In that case the code sets m_NextSceneId and restarts the delay coroutine. LevelFinish is gone, and I'm mapping it to ESceneState.End. I need to check in the new ordering that every state before End really means the old scene is still closing. If ShowResult or WaitRestart now sorts before End, the wait window may grow a little compared with before. I'm also updating the comment above the check to name End.

The other files are making the same kind of rename in parallel: EMatchType.Count, ELadderType.Count, EOwnCardType.Count, and the new ESceneState names. Anything else still using EItemType or the old state names will need the same treatment. A test should feed a reward packet through the parser with boundary types: 49000, 49999, 50000, OpenedBox, RandomCard with a count above one, and one unrecognised type. It should check which entries reach AddItem. A second test should cover whether a new match waits while an old scene sits just below End and at End.